When P is computed by angular intersection from A and B, its height comes out closer to the farther station's height. The nearer station should count more. The interpolated height of P should lean toward whichever of A and B lies closer, so that stored heights are plausible.

Right now P's height is hA·c + hB·b divided by (c + b), where c and b come from tria.AngleSideAngle. The intersection call gets c as the distance from A and b as the distance from B, so c is AP and b is BP. Each station is therefore weighted by its own distance to P, which favours the farther station. The current comment's example shows this: with hA = 10, hB = 20, c = 30 and b = 10, it gives 12.5, even though P is much closer to B. The fix is to swap the weights to hA·b + hB·c over the same denominator, which is inverse-distance interpolation along the line from A to P to B. With those same numbers it gives 17.5.

The distance-measurement handler has the same inverted weighting with _L1 and _L2 and needs the same swap. I keep its summed denominator. I also rewrite the comments so the worked examples match the new formulas. Edge cases are P lying on A (c = 0), where the result should be exactly hA, and equal distances, where the result is the plain average. A test should pin down the 17.5 value and both endpoint cases.